The "分析超时时间" menu in the main window has confusing names behind it. The 60, 120 and 300 minute items are field names that end in "_Click", so their handlers end in "_Click_Click". The rename button's handler carries a stray "_1" suffix. That makes the code hard to search and easy to misread, and it looks like a leftover of designer mistakes. Rename these menu items and handlers so they match their siblings (Timeout15, Timeout20, Timeout30). The menus and button must behave exactly as they do now.

Right now the analysis-timeout submenu has six items. Timeout15, Timeout20 and Timeout30 follow a clean pattern: the field is named after the item and the handler is named by adding "_Click". The other three break the pattern. Their fields are named Timeout60_Click, Timeout120_Click and Timeout300_Click, and each one's Click event is wired to Timeout60_Click_Click and its peers. Each handler sets Ana_TimeOutMin to its value and rebuilds Ana_TimeOut as a TimeSpan of that many minutes. button44, labelled "重命名", is wired to button44_Click_1. The names are probably just accidental, but they make it look as if a menu item is itself a click handler, and a doubled or numbered suffix hints that another handler might exist somewhere.

The fix is a pure rename. In the designer code, the three fields become Timeout60, Timeout120 and Timeout300. Their Name strings and the section comments change with them, and so does their entry in the DropDownItems range on 分析超时时间ToolStripMenuItem. Each Click subscription then points at Timeout60_Click, Timeout120_Click or Timeout300_Click. button44.Click points at button44_Click. The field declarations in the partial class and the handler method names elsewhere have to change at the same moment, or the project won't compile. After the rename a field called Timeout60 and a method called Timeout60_Click can live together, because the names no longer clash.

I'm choosing to rename rather than add new handlers and leave the old ones as forwarders. Forwarders would keep the confusing names around and gain nothing, since these are private members of one form. I'll also edit the designer file directly instead of regenerating it, so nothing else in InitializeComponent moves. The Text values ("60分钟", "120分钟", "300分钟", "重命名") stay the same, so users see no change.

A few things still need a look. Any other code that refers to the old field names would break, for example code that toggles the Checked state across all six timeout items. I'll search the whole project for Timeout60_Click, Timeout120_Click, Timeout300_Click and button44_Click_1. I also need to confirm there isn't already a method named button44_Click, since the "_1" suffix suggests one may have existed. A duplicate would fail to compile, which at least makes the problem loud. Resource or settings entries keyed by the Name strings would probably need updating too.

For testing, the build is the main guard. Beyond that, a check should confirm that clicking each of the 60, 120 and 300 minute items sets Ana_TimeOutMin to 60, 120 and 300 and makes Ana_TimeOut the matching number of minutes. It should also confirm that the rename button still runs the rename logic, which expects exactly one selected row.